A test in ModesTests overwrites the PersistentMgr singleton's private model list with a list holding only the test's tower, and it never puts the old list back. Any test that runs afterwards sees this leftover state, so results can depend on test order. The test should leave the singleton's model list as it found it, even when one of its assertions fails.

Today the test sets the private "interfaceList" field on Singleton<PersistentMgr>.Instance through reflection, replacing it with a new List<IPersistent> that holds only the tower. It then builds a TowerBiz and checks IsCanSweep and TowerSweepFlag against the floor stars. Because the singleton lives for the whole test run, the replaced list stays in place after the test finishes. Other tests that touch PersistentMgr, or code that walks its models, then meet this lone tower instead of whatever was there before. That kind of leak is hard to track down.

I'll keep the FieldInfo in a local, read the current value before overwriting it, and put the TowerBiz construction and all the assertions that follow the swap inside a try block. A finally block writes the saved value back. That way the list is restored even when an Assert throws partway through. The saved value may be null if nothing was registered before, and writing null back is the correct restore in that case. A fixture-level teardown would also work, but only this test swaps the field, so keeping the restore local is simpler. The assertions themselves stay the same.